When the server pushes a fresh list of positions or pending orders on its own, the terminal ignores it. Positions closed by a stop loss and pending orders that have filled stay in the trade list as if still open, so users see stale trades until they log in again. The trade list should follow these pushes.

Right now the positions list and the pending orders list are only synced from the responses to the requests made during login. `Load<PositionInfoEventArgs>` calls `SyncPositions`. The pending orders handler inlines the same steps: it runs `RemoveTradeItems<PendingOrder>` on the ids it got back, then `UpdatePendingOrder` for each order. The `Client_GotResponse` switch handles `CloseOrderEventArgs` and binary positions, but a pushed `PositionInfoEventArgs` or `PendingOrdersListEventArgs` is never synced. I'll pull the pending order logic out into a method that mirrors `SyncPositions`, so login and pushes both use it. Then I'll add the two cases to the switch. Both cases are guarded by `Symbols.Count > 0`, because trade items take their symbol when they are made, and a push that arrives before the symbols are loaded must not build items without one.

The test logs in with the fixture from `Plain(7)`. It then pushes an empty pending orders list, which drops order 2, and a positions list holding only position 11, which drops position 1 and adds 11. It should then expect exactly ids 3 and 11. I'm assuming item 3 is of a kind that neither sync touches, and I should check that against the fixture.